The extension methods in ContentPreloader name their page parameter `some`. The same vague name shows up in other helpers: `ChangeStyleByConnection` and `ToStringShort` use it, and `ToDecimal` uses it for a string. It tells a reader nothing about what the argument is. The rest of the codebase uses typed prefixes such as `sTitle`, `bShowIndicator` and `iAutoHideTime`. I'd like the page parameter renamed so it reads as a page and follows that convention. Behaviour must not change. Callers use these as `this` extensions, so none of them should be affected.

ContentPreloader keeps a static `PreloaderControlsList` that maps a page's `Id` to a `PreloaderControl`. `PreloaderInit` registers one when the page and its `Content` are non-null. The shorter `PreloaderShow` overloads forward to the four-argument version with `true` and `0` as defaults, and the two-argument one also passes an empty description. `PreloaderHide` looks the control up and hides it. The `PreloaderControl` constructor wraps the existing `Content` and the overlay inside a new `AbsoluteLayout` and sets that as the page's content. Every one of these takes the page as a parameter called `some`. That is the only thing I'm changing here.

I'm choosing `iPage`. The neighbouring parameters already carry a prefix that hints at their kind (`sTitle`, `sDescription`, `bShowIndicator`, `iAutoHideTime`). The same naming pass is happening elsewhere, where `ChangeStyleByConnection` also moves to `iPage`, `ToStringShort` to `iObject` and `ToDecimal` to `sValue`. Keeping to `iPage` keeps the helpers consistent with each other. Plain `page` would be readable, but it would break that house style.

Scope is strictly the name. I have to rename every use inside each body, including the constructor's `SetLayoutFlags`/`SetLayoutBounds` calls, `MainWrapper.Children.Add` and the final `Content` assignment. A stray `some` would fail to compile, so the compiler catches any miss. I'm deliberately not touching the null handling. `PreloaderInit` guards against null, but `PreloaderShow` and `PreloaderHide` dereference `.Id` directly. I'm also leaving the static dictionary that is never cleaned up, and the forwarding overloads, exactly as they are. Mixing behavioural edits into a rename would make it harder to review.

Callers should be unaffected. These are `this` extensions invoked as `page.PreloaderShow(...)`, so the receiver is never passed by name. I should still search the project for any call that uses a named argument `some:`. That would break after the rename and need updating. The same check applies to the sibling extensions being renamed in the other helper files.

Because nothing observable changes, a test only needs to pin existing behaviour. Call `PreloaderInit` on a page with content, and its content should become an `AbsoluteLayout` holding the original content plus the overlay. Calling `PreloaderInit` again should not add a second entry. `PreloaderShow`/`PreloaderHide` on an unregistered page should do nothing. A clean build plus those checks is enough to confirm the rename is purely cosmetic.